Saving a product opened from the product list is only checked for the product being edited. Nothing checks that other products stay as they were, and removing a warehouse from a product on the product screen has no test at all. A save or delete that matched more rows than intended would go unnoticed. I want tests showing that editing a product from Stock > Products changes that one product, and that removing a warehouse deletes only that product's summary row, not the same warehouse's rows for other products. Both should run without any dialog appearing.

The existing test for editing a product from the list sets up one product, EDNUL1, at 5. It opens the main form and the ProductList, shows the list, focuses the row whose ProductCode is EDNUL1, and double-clicks it. On the AddProduct form that opens, it calls btnSave_Click once, which probably puts the form into edit mode. It then sets calcEditPrice1 to 6.5 and calls btnSave_Click again, collecting any dialogs. It checks that no dialog appeared and that the saved row holds 6.5 for the first price and 0 for the second price and the weight. With only one product in play, an UPDATE whose WHERE clause was missing or too loose would pass unchanged, because there is no other row for it to damage.

To pin down that the save is scoped to the product, I add a second product, EDNUL2, at 7. Its price has to differ from the new 6.5, so that a stray update would show up as a changed value. After the edit I read EDNUL2's curUdSalePrice1 and expect it to still be 7. The test name changes to say that product alone is saved. The existing assertions on EDNUL1 stay as they are.

Removing a warehouse needs the same kind of check. The warehouse grid on the product form, grdvwWareHouse, is driven by tblDorrevikSummary rows. A delete keyed only on strWhCode would wipe every product's row for that warehouse. So the new test creates WHDEL1 and WHDEL2 and inserts a summary row with curPhysicalQty 0 for each under the same warehouse, WHOUSE. It opens WHDEL1 from the list and calls btnSave_Click once, as the other test does. Then it focuses row 0 of the warehouse grid and calls delWh_Click with dialogs answered. It expects no dialog, no summary row left for WHDEL1 in WHOUSE, and exactly one still there for WHDEL2. The existing Summary helper covers the lookups. A zero quantity matters here, because the form probably refuses or warns when stock is held, and that is not what this test is about. Focusing row 0 assumes WHDEL1's grid shows only that one warehouse, which holds because WHOUSE is the only summary row inserted for it.

Both tests need the same setup: user and module globals, an MDI main form, a ProductList shown without dialogs, the row focused by code, and a double-click that must open an AddProduct. Copying that block would leave two versions to drift apart. So I pull it into a static helper that takes the product code and an action to run on the opened AddProduct form. Each test keeps its own steps and assertions. The helper still asserts that the list shows without dialogs and that the form opens, so a failure there points at navigation rather than at the save or delete.

The other approach would be to construct AddProduct directly with the product code. But the path under test is specifically the list double-click. How the form is populated from the list row is where the wrong key or an empty code would come in, so going through ProductList stays.

The assertions run after the helper returns, which means the forms are disposed before the database is queried. I also keep the dialog list as a local that the action fills in, so the checks stay with each test. The helper is internal static so other test classes in this project can reuse it if they need the same entry point.